The console "frames N" command runs engine frames as fast as the CPU allows. The game's own background threads, such as the capture saver, cannot keep up and fall behind or lose work. Frames should advance at the game's real pace so those threads stay in step.

Right now the "frames" case counts down from int.Parse(arg) and calls EngineHost.RunFrame back to back, with no delay. Simulated time moves far faster than wall time. Any worker thread that expects roughly one frame per TimeStep gets swamped, and the capture's saver is the one that shows it. After each frame the loop only checks whether GuiText has changed and prints a "[screen, frame …]" line. I keep that behaviour as it is.

I switch to a counting-up index and a Stopwatch started before the loop. After frame i, the target wall time is i * EngineHost.TimeStep * 1000 ms. I sleep only for the part of that target not yet reached. Measuring against an absolute schedule, rather than sleeping a fixed TimeStep each frame, stops drift from piling up, and lets slow frames catch up without sleeping. When ahead is zero or negative there is no sleep. I still need to check that TimeStep is in seconds. A test should confirm that N frames take about N × TimeStep of wall time and that the saver finishes its work.